The Initialize-Vcf* cmdlets that build NSX-T objects, such as Initialize-VcfNsxtHostSwitchConfig, have two problems. They register their verb through the wrong PowerShell verb group. They also build and accept types from the SDDC Manager model, but these objects belong to the Cloud Builder model. The cmdlet output and list parameters like VdsUplinkToNsxUplink should use the Cloud Builder types, so that the objects fit together when a user builds a Cloud Builder spec. This matters because mismatched types cannot be passed between the cmdlets or into the specs that consume them. Cmdlet names and parameter names must not change.

Today InitializeVcfNsxtHostSwitchConfig registers its verb as VerbsCommon.Initialize. "Initialize" is defined in the VerbsData group, so VerbsData.Initialize is the correct reference. The verb string stays "Initialize", so the cmdlet name Initialize-VcfNsxtHostSwitchConfig does not change. The class also uses LorvaRio.Vcf.SddcManager.Model in four places: it declares its output type as NsxtHostSwitchConfig from that namespace, it types the _VdsUplinkToNsxUplink field and VdsUplinkToNsxUplink parameter as lists of SddcManager UplinkMapping, and it constructs the validation target from that namespace. The sibling builders for NsxtSwitchConfig, NsxTEdgeUplinkNetwork, NsxTSpec and NsxTEdgeNodeSpec follow the same pattern. Because of that, an object built by one cmdlet does not have the type another cmdlet's parameter expects once any of them points at the Cloud Builder model.

The fix is to point every fully qualified model reference at LorvaRio.Vcf.CloudBuilder.Model. That covers OutputType, the private field, the public parameter, and the `new` in ProcessRecord. Adding a using alias would also work, but that would differ from how the rest of the file spells out full type names. I keep the debug message format as it is and only change the target type in it. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays unchanged, because moving it is a separate decision. Copying only bound parameters and sharing the caller's list by reference both stay as they are. Whether the Cloud Builder UplinkMapping and NsxtHostSwitchConfig have the same property names the copy code relies on still needs checking. If a property differs, the build will catch it.

This has to be done consistently across every Initialize-Vcf* builder whose output feeds into another, or the types will mismatch again. Generated help or format files that name the old types probably need the same update. A test should confirm four things: the cmdlet resolves under its unchanged name; its output is a LorvaRio.Vcf.CloudBuilder.Model.NsxtHostSwitchConfig; VdsUplinkToNsxUplink accepts a list of Cloud Builder UplinkMapping objects; and the output can be passed directly into the parameters of the related NSX-T builders.